The context menu entries for change sets, components, baselines and flow targets in the SCM UI carry hard-coded English labels, such as "Open in Web", "Copy URL", "Edit Comment...", "Reverse", "Associate Work Item...", "Replace in Flow Target", "Replace With Baseline...", "Show Baselines" and "Properties". The titles of the prompts and progress operations they open are hard-coded the same way. Because of this, these menus stay in English when the product runs in another language, unlike the strings that already come from the shared message catalog. The menu labels and these operation and dialog titles should be localizable so translated builds show them in the user's language.

Right now every menu contribution in this file passes a string literal to the ActionMenuContribution base constructor as its label. Several also repeat a literal as the title handed to ChangeSetActions.Ask, ChangeSetActions.Run or OperationUtil.Run. EditChangeSetCommentMenuContribution, for example, shows "Edit Comment..." in the menu and then uses "Edit Comment" for both the prompt and the running operation. One string in this file already comes from a resource: ScmUILibraryCommonMessages.ChangeSetCommentLabel, used as the prompt label. So the catalog exists and is reachable from here. The literals were just never moved into it.

The fix is to replace each literal label and title with a property on ScmUILibraryCommonMessages. Other menu contributions that reference com.ibm.team.scm.ui are moving to that same class in this pass: Ignore, Lock, Discard and the history "Show History" entries. Reusing it keeps these strings where translators already work and matches the existing ChangeSetCommentLabel reference. I could create a separate resource class just for menus, but that would split closely related SCM UI strings across two catalogs for no gain.

The ellipsis needs care. The menu label "Edit Comment..." and the dialog or operation title "Edit Comment" differ only by the trailing "...". That follows the convention that a menu item which opens a prompt ends in an ellipsis. To keep that distinction, I want separate keys: EditCommentMenu for the menu, EditComment for the title, and the same split for AssociateWorkItemMenu/AssociateWorkItem and ReplaceWithBaselineMenu/ReplaceWithBaseline. I don't want to build one from the other by appending "...". Translators should own the whole string, because some languages use a different ellipsis character or spacing.

Where the menu label and the run title are the same word, as in Reverse, Replace in Flow Target and Show Baselines, one key can serve both places. That keeps them in sync. The baseline "Properties" entry gets its own BaselineProperties key rather than a generic one, so it can be translated for its context. OpenInWeb and CopyUrl get their own keys as well. I leave the remaining literals alone for now: the prompt labels "Work item numbers, separated by commas:" and "Baseline name:", and the failure messages passed to OperationUtil.Run such as "The flow target could not be replaced." They are user-visible too, so they should follow in a later pass. I'm keeping this change focused on titles and menu labels.

Every new key has to exist in the ScmUILibraryCommonMessages resource file, with English values matching today's literals so English users see no change. Its generated accessors need to be regenerated too, or the build fails on the missing properties. Since these are probably properties read at runtime, the menu labels resolve against the current UI culture when the constructor runs. That is when the menu contributions are instantiated, so a culture change after startup won't relabel existing menus. This differs from ChangeSetCommentLabel, which is read inside the action lambda, so it resolves when the menu item runs.

For testing, the main thing to pin down is that with the default culture each contribution's label equals the old English text exactly, including the ellipses on the three prompt-opening items. A second check is that the Ask and Run titles for edit comment, associate work item and replace with baseline do not have the ellipsis. A quick check under a pseudo-localized culture would confirm that every label in this file comes from the catalog and none stays in hard-coded English.